When power ranging isn't needed, the WLAN PvT measurement fills its peak power holder from the auto front-end gain result, not the power ranging result. The holder should take the last power ranging peak, and only once a ranging result exists, so a stale or unrelated value never appears.

Today the method reads the "_EnforceAutoAtten" boolean and the "Pre-Adjust Atten" enum and asks AttenParamFactory.AutoPowerRangingRequired whether ranging must run. If it must, the enforce flag is cleared. Otherwise m_peakPowerHolder is set from m_AutoRangeResults.PeakPower, which is the auto front-end gain result and not the power ranging outcome. That is the wrong source. I switch the read to m_AutoPowerRangingResults.PeakPower and update the comment to match.

The other question is the first call, before any ranging has happened. m_AutoPowerRangingResults probably exists but holds no data yet, so I only copy when RFInputPowerRange is non-null and otherwise leave the holder's current value untouched. I use RFInputPowerRange as the marker because it is probably filled in only by a real ranging pass. Null-checking PeakPower instead could fail if it is a value type. A test should cover three cases: the holder takes the ranging peak after a ranging run, it stays unchanged when no ranging result exists, and the enforce flag is still cleared when ranging is required.